On the avatar selection page, the text description of the screen lists both avatar buttons as "Avatar(Clone)". Scripts and tests therefore cannot tell the avatars apart or click a particular one by name. Buttons that have no text should be named after what their picture shows, such as "Alex" and "Sam".

When a selectable is active and enabled, the describer looks up its label through LabelText. If no label is found, it falls back to selectable.name. The avatar buttons are instantiated from a prefab and carry no text, so each one comes out as "Avatar(Clone)". The picture is the only thing on them that identifies the avatar. The better fallback is the name of the first non-null Image sprite on the selectable or its children that has a non-empty name. The GameObject name remains the last resort. I'd rather not rename the spawned objects in game code just for this. The sprite name is already meaningful in real assets. Probably Select still needs a System.Linq import to be available.

In the startup stub, avatars get empty new Sprite() objects, which have no names. Those sprites need to be named after the avatar id. The content test should check that "[Alex]" and "[Sam]" both appear, click Sam, and confirm that currentAvatar is "Sam". Buttons that have a text label keep using that text.